The duplicate photo viewer leaks memory and GDI handles each time it shows a picture preview, so long review sessions slow down or fail. Deleting a duplicate sometimes removes the wrong row from the list, not the row for the deleted file. Both should behave correctly.

When a preview loads, the code reads the full-size image with Image.FromFile and then reassigns img to the result of ResizeToMaximumWidthOrHeight. That leaves the original undisposed, which keeps the large bitmap alive and probably keeps the file locked. It also sets box.Image from Image.FromHbitmap(bmp.GetHbitmap()).Clone(). The HBITMAP from GetHbitmap is never freed, and neither is the intermediate Image, so every preview leaks a GDI handle. My fix keeps the original in its own variable and disposes it right after resizing. I then set box.Image to a plain bmp.Clone(), which drops the HBITMAP round trip entirely and means no DeleteObject call is needed. I still need to check that ResizeToMaximumWidthOrHeight always returns a new image and never the same instance. If it can hand back its input, disposing the original would break img.

In the removal loop, the code matches lvi by its SubItems[1] text against label2.Text but then removes listView1.SelectedItems[0]. That is wrong when the selection differs from the match, and it throws when nothing is selected. Removing lvi itself fixes this, and the break stays because the collection changes during iteration. A test should delete an item while a different row, or no row, is selected.